When I export sheet parameters and then import the same file again without editing it, shared parameters of type number either fail to import or come back with the wrong value. The export writes them with units, and the import expects a plain number. A round trip should leave unchanged values exactly as they were. Edited values should still be accepted in the same format the export writes.

The setter loops over the element's parameters and looks for a shared, writable one with the matching GUID. It then sets the value according to its StorageType. For Double it runs double.TryParse on the incoming text and calls param.Set. The export writes AsValueString, which includes units and the user's display formatting, possibly with a decimal comma. So TryParse fails, or it reads the number as if it were in internal units, and the value ends up wrong. Parsing by hand with a culture would still ignore unit conversion. The better fit is param.SetValueString, which is the counterpart of AsValueString and knows the parameter's units.

I also want to skip writes when nothing changed. I compare GetSharedParameterValue(element, guid) with value ?? "" and return false before the try block when they are equal. This avoids needless transactions and rounding drift. Callers probably count the return value as "changed", so that still needs a look. Tests should cover an unchanged round trip (no write), a length with units, and an invalid string returning false.